The data records for control-station devices, engraving positions and fixture assignments no longer build. Their database readers name columns by members of the column-layout enums, and five of those names do not match the enums as they now stand: ModelInfoId, ProgrammingId, CommunicationsMasterDeviceId, the engraving position id and RefFixtureID differ in spelling or casing. Until this is fixed the provider project cannot compile, and those records cannot be read from a processor database. Each record should read its fields from the columns the layouts and writers actually use, with no change to the record properties.

Each record's `InitializeFromDatabase` pulls values from an `IBelridorDataReader` by column name. It gets each name by calling `ToString()` on a member of the matching layout enum, such as `ControlStationDeviceTableColumns` or `EngravingPositionTableColumns`. The enum member does two jobs: it has to exist for the code to compile, and its text is the column name the reader looks up at run time.

The `ControlStationDeviceTableColumns` layout spells three members with a lowercase "d": `ModelInfoId`, `ProgrammingId` and `CommunicationsMasterDeviceId`. The reader still asks for `ModelInfoID`, `ProgrammingID` and `CommunicationsMasterDeviceID`, which do not exist. The same kind of mismatch shows up in two other records. The engraving position reader asks for `EngravingPositionInfoID`, but the layout probably names that column `EngravingPosID`. The fixture assignment reader asks for `RefFixtureId`, but the layout probably has `RefFixtureID`. I still need to open those two enums and confirm the exact spellings before relying on them.

I could fix this from either side: rename the enum members to match the readers, or point the readers at the members that exist. The layouts describe the tables as the writers create them, and other code probably depends on those members and their order, such as the catalogue rule test that walks every `*Columns` enum. Renaming a member would change the column name that `ToString()` produces and put it out of step with the table. So the readers should follow the layouts. Adding aliases or `[Description]` attributes would be more machinery than a five-name fix needs.

The record properties stay as they are. `EngravingPositionInfoID` and `RefFixtureId` are still the property names, and only the enum member on the right-hand side changes. The getter calls also stay the same. `ModelInfoId` still goes through `GetNotNullInt64`, and the other four still use `GetInt64`, so null handling is unchanged. One edge case needs a look: whether the SQLite-backed reader matches column names case-sensitively. SQLite itself treats column names case-insensitively, but the wrapper's name-to-ordinal lookup might not. That is one more reason to use the exact enum spelling rather than a near match. The ControlStationDevice layout also names its etag column `e_tag`, so I should check whether the base initializer reads that column under another name. That is outside these lines, but it could fail in the same way at run time.

Other readers in the same file may have similar drift, and the layouts being added now define which spellings are correct. I will build the project and fix any further unresolved members in the same way, without inventing columns the layouts do not have.

The tests should pin behaviour down, not just compilation. Following the pattern in `ProcessorRecordTests`, I would create each table from its layout enum, insert one row with distinct values for the renamed columns, select by the enum's member names, and construct the record. The assertions would check that `ModelInfoId`, `ProgrammingId` and `CommunicationsMasterDeviceId` on a control-station device carry their inserted values. They would also check `EngravingPositionInfoID` on an engraving position and `RefFixtureId` on a fixture assignment. Using a null in one of the plain `GetInt64` columns would confirm that null handling is unchanged.